When a reference field browses for a set, the properties PrepareBrowseSetForRefFieldCommand and BrowseSetForRefFieldCommand still hand back the old command implementations. Both properties should return the command classes now meant to handle reference-field set selection, so that browsing uses the current behaviour. The property names callers use stay as they are.

Right now PrepareBrowseSetForRefFieldCommand builds a new PrepareBrowseSetForRefFieldCommand object, and BrowseSetForRefFieldCommand builds a new BrowseSetForRefFieldCommand object. Each property creates a fresh instance on every access and returns it as ICommandImplementation. The work of preparing and performing set selection for reference fields is meant to live in PreRefFieldSelectSetCommand and RefFieldSelectSetCommand. So the fix is to point the two properties at those classes. I keep the property names and the ICommandImplementation return type, so consumers that look these up by name need no change.

I could have renamed the properties to match the new classes. That would force edits at every call site and binding that uses them, so I leave the names alone. What still needs a look: whether the old classes are still referenced anywhere or can go, and whether the new classes have parameterless constructors. A test should pin down that each property returns an instance of the intended new type.